The parcel tracking page shows courier data from the tracking service, but text with angle brackets or ampersands is read by the browser as markup. A courier contact such as 李四<13900000000> vanishes or breaks the layout. All such text should appear literally.

Right now the page builds HTML by joining strings. It puts kdi.result.expName straight into ItemName. It puts each list.status and list.time into the `<li class='dandanb'>` template through AppendFormat. In the catch block it assigns the text from Func.GetErrMsg(ex) to ItemName. None of these values are ours. They come from the deserialized aliyun_kdi response or from an exception, so a `<` in them becomes a tag. I want to encode each value with HttpUtility.HtmlEncode where it enters the markup. I don't want to clean the aliyun_kdi object after deserializing it. Encoding at output keeps our own `<Br/>` and `<li>` markup intact and leaves the data object as plain data. The tracking number row["no"] is still joined in raw, and it still needs a look.

A test should request the page for a parcel whose status contains angle brackets. It should assert that the output holds 派送中，派件员：李四&lt;13900000000&gt;<br/>. The existing assertions on 顺丰速运 and 已揽收 should still pass, since plain CJK text should come through encoding unchanged.